Several dialog constructors, among them Testament, take a parameter named passwort. The value is actually the card id, which is stored as cid and compared with CheckData.card_id. The misleading name invites callers to pass the typed password. The parameters should be named for what they carry.

Right now the Testament constructor takes a string called passwort and copies it into the cid field. The doc comment already says the argument is kept as cid and must equal CheckData.card_id before any password check runs. The protected overload that takes an element and a titel also names its first argument passwort and forwards it. So the name contradicts both the comment and how the value is used. In a form that also handles a real password, that is an easy mix-up. BRechte, Einstellungen, Organspende and Backup have the same pattern, so I am renaming all of them together to keep things consistent.

Renaming the parameter to cid shadows the field, so the assignment has to use this.cid. The order and type of the parameters do not change, so positional callers still compile. Named-argument calls using passwort: would break, and that is worth a search. Behaviour is the same, so no new test is needed. An existing check that a mismatched cid blocks saving should still pass.